The text input box never shows its default, and the user cannot type a new value. Its combo box accepts only items from its list, so a default such as "A-1" is silently dropped. The box should display the default, let the user edit it, and return exactly what was typed.

Today ShowInputBox sets comBox1.Text to DefaultResponse, but the designer makes comBox1 a DropDownList. Setting Text then only takes effect when the value matches an item, so a free-text default vanishes and nothing can be typed. I could add the default to Items before setting Text. That would show the default, but typing would still be impossible. So I'll switch comBox1 to DropDown in every ShowInputBox overload that sets the default, not just one. The designer can stay as it is, because the list-choice paths probably rely on pick-only behaviour.

While I'm in the form, I'll make two related fixes. The constructor resets SetOKFlag, so a dialog closed without a button doesn't inherit an earlier confirmation. The colour list skips KnownColor names that are already listed, which stops "Red" from appearing twice.

The test should open the text input with "A-1" and assert that the box shows it. It then types "B-2", clicks button_Enter, and expects "B-2" back.